The bird's intro music never plays the last clip in the playlist, and a request for a specific clip number that points at the last clip falls back to the first clip. Every clip in the playlist should be able to play, including the last one.

Two off-by-one bounds cause this. The intro picks `index` with `UnityEngine.Random.Range(1, ls.Count)`. Integer `Random.Range` excludes its upper bound, so the result runs from 1 to Count-1. In the `default` branch of the clip switch, `nro` maps to `ls[nro - 1]` only when `nro < ls.Count`. So even if `nro` equals Count, the last clip is skipped and `song` stays on the first clip. The 1-based index probably flows into that same `nro` mapping. Fixing only one bound would still leave the last clip out.

I'll raise the random upper bound to `ls.Count + 1` and make the guard `nro <= ls.Count`. Both then agree on a 1..Count range, and `nro - 1` stays within the list. With a single clip, the result is 1 and clip 0 plays, as before. Anything above Count still falls back to the first clip. I'll also update both comments to match.

A test should pin down two things. The last clip is reachable when `nro` equals Count. An `nro` above Count still gives the first clip.